Each time the lottery wheel is closed and reopened, the odds drift. Adjustments stack on top of the previous values rather than being recomputed. The odds should be set fresh from the wheel's table rates every time, using the player's current lottery rate. That way, repeated visits never skew the hero/pet and other slots beyond what the table and rate define.

In LotteryUI, the loop over the 12 slots applies the rate step to the values already in m_lotteryRates. Slots 4 and 11 go up by newrate × 12.5 and the rest go down by newrate × 2.5. Because it reads the previous contents, every time the loop runs the change compounds. In the else branch, newrate is also forced to 0, so that path ignores the user's lotteryRate altogether. The fix is to compute each slot from m_lotteryData[i].rate, the table value, plus or minus the step. It should also take newrate from gUserData.lotteryRate instead of zero. Resetting the array separately before the loop would also work, but deriving each slot directly from the table in one expression is simpler and leaves no stale state. The (int) truncation stays the same.

For the test, I'll extend the existing shop/lottery test. It sets gold, goes back into the lottery, draws, and then reads m_lotteryRates by reflection. It checks slot 4 and slot 0 against GetLotteryByGroupId(2)[1] adjusted by User.lotteryRate. Because this happens after earlier draws, it shows that the values do not accumulate. It still asserts that no exception appears in the log.